When several SICK LMS1xx lasers are used together, their DIST1 and DIST2 scan data sources all get the same names, because the names come from an Id that is never assigned. Each laser's DIST1 and DIST2 sources should be named after that laser, so they can be told apart.

Right now the constructor builds the parent data source from UniqueName.CreateForNamespace(sickLaser.Id, "LMS1xx"). The two children, dist1DataSource and dist2DataSource, are named from this.Id instead. The existing comment already admits that Id is never assigned here, so it still holds its default value when these lines run. Every instance therefore produces the same DIST1 and DIST2 names. That is wrong as soon as more than one laser exists, and it is inconsistent with the parent, which already uses the laser's Id.

The fix is to namespace both children with sickLaser.Id, the same way the parent is named, and to reword the comment to say so. I could assign this.Id earlier in the constructor instead, but I'd need to check what else reads or sets Id before changing that. Using sickLaser.Id matches the parent line and needs no such check. A test should build two instances with different laser Ids and assert that their DIST1 and DIST2 names differ and carry each laser's Id. I should also check whether anything looks these sources up by their old names.